Copying a CPhoneSettings object currently leaves the copy and the original sharing their programmable key settings. Editing a key on the copy silently changes the original. The copy should own its keys, so that changes to one never show up in the other.

The copy path in op_Assign allocates a new CProgKeySetting array sized to the source's m_ProgKeySettings. Then it immediately overwrites that reference with the source's own array. The allocation is thrown away, and both objects end up pointing at the same array and the same key objects. The doc comment even states this sharing outright. Copying only the array elements would not be enough either, because the elements are reference objects: mutating ItspKeyCode on one would still leak into the other.

So I keep the fresh array and fill each slot with new CProgKeySetting(source element), relying on that copy constructor. I also rewrite the summary to say no key is shared. A source element that is null would probably throw inside the existing try block, and I still need to look at how that catch handles it.

The test should build settings with SetProgKeyNumber(2) and set a key code on the first key. Copy them through the CPhoneSettings copy constructor and change the copy's first key. Then assert that the copy has length 2 and that the original's key code is unchanged.